In the two loops that sync the database from the selected drawings, the drawing ID read from the first grid cell sits in a local called `sdrow`. That name says nothing about what it holds and reads like a row index. The value goes into `GetDrawingDataRow` and into the list of processed drawings, so the name should say it is the drawing key. Behaviour must stay exactly the same.

In both loops over the selected grid rows, each row's first cell is converted with Convert.ToInt32 and stored in `sdrow`. That value is passed to DataAccess.GetDrawingDataRow. In the second loop it is also added to GblVal.syncDbFromDwgtoolStripMenuItem1_selectedrawings after Synkdatabasefromdwg returns. The name is unclear and suggests a row number, when the value is really the drawing's key. I'm renaming it to `dwg_lkey` in both places so the two loops read the same. The wider cleanup is giving opaque locals and parameters descriptive names elsewhere too, such as `tt`, `values1` and `v`.

This is a rename of a local and nothing more. The conversion, the skip when drcol.Count is 0, the call to Synkdatabasefromdwg, and the point where the ID is added to the selected-drawings list all stay where they are. The comment noting that the ID is recorded even when the file was missing or reading failed stays valid. I'm not touching that ordering, since changing it would be a behaviour change and belongs to a separate task. The variable is scoped inside each foreach, so nothing outside these loops refers to it. There is no new logic to test. A build, plus a quick run that syncs a few selected drawings and checks their IDs still land in the list, is enough.